When a room is in standing (non-free-move) mode, map selection never picks a standing map whose free-move flag is zero, and instead falls back to map 1. Standing rooms should get the first configured standing map, so the map table's settings actually take effect.

The loop walks the multiplayer map table and returns the first record that fits the current mode. A positive bIsFreeMoveMode matches free-move rooms. The standing branch, though, only matches when the flag is below zero. The comment even says zero-flag maps never match. Standing maps are probably configured with a zero flag, so a standing room never finds one and falls back to the hard-coded 1. That works only if map 1 happens to be a suitable standing map.

The smallest fix is to treat the flag as a plain positive/non-positive boolean: positive means free-move, zero (or anything not positive) means standing. I am widening the standing test to "<= 0", not changing it to "== 0", so any negative values still in the data keep matching as before. I am also rewriting the comment to match.

A test should check three cases. A zero-flag map is returned for a standing room. A positive-flag map is still returned for a free-move room. The fallback to 1 applies only when the table has no fitting map at all.